When a hit lands on an enemy whose sequence has no hurt reaction, combat breaks instead of carrying on. Also, a cycle step that hands over to the next enemy starts that enemy partway through its sequence rather than at its first step. Enemies should keep fighting, and each enemy brought in by a cycle should begin from its first step.

In the sequence loop of EnemyCombatQueue, I read `currentSequenceItem.step` into `currentCombatStepType` before the null check. If no matching step exists, for example a hit reaction that the enemy lacks, `currentSequenceItem` is null. Reading `.step` on it throws, so the null check never runs. I will do the null check first. Before the `continue`, I will set `currentSequenceItemContinue` so the loop probably treats this as a step to skip rather than a stall. I still need to confirm exactly how that flag is used further down the loop.

The CYCLE branch advances `currentQueueItemIndex` but leaves `currentSequenceItemIndex` unchanged. The incoming enemy therefore starts at whatever index the previous one had reached. Resetting the index to 0 in that branch fixes it without touching how other step types advance. Cloned sequences also need to carry the sound fields, so step sounds can be heard.

A test should remove the bandit's HURT reaction, hit him, and expect him to attack again. A second test should put a sound step first and a cycle step early in the sequence, clone it for the next enemy, and check that this enemy's first-step sound plays.